The pattern-match step's settings panel is cluttered with throwaway local variables. Many event handlers build a parameter-event object into a temporary only to pass it on the next line. The panel update copies a model property into a local before assigning it to a slider, and tests a boolean with `== true`. None of this is wrong, but it makes the panel harder to read and review next to the other step controls. I want these spots tidied into direct expressions, with no change at all to what the panel shows or which events it sends to the step.

Today the pattern-match control works as intended. When it refreshes from the model it reads `_model.Result` into `res` and compares it with `true` to choose a green LED. It reads `MIN_COUNT` from the model, cast to `VisionToolLibrary5.SVEPatternMatch`, into `val1` and assigns that to `colorSlider5.Value`. Then it reads `MAX_COUNT` into `val2` and clamps it against `colorSlider4.Maximum`. The mouse-up handlers for sliders 1, 4 and 5, the tool-name text box handlers, and the delete button all do the same thing. Each builds a `ParamEventArgs` into a local called `args` and immediately calls `ActivateParamEvent(args)`.

Nothing here is broken. The cost is noise. Every temporary is written once and read once on the very next line, so a reader has to track a name that carries no meaning. The `== true` comparison on a bool adds nothing either. The sibling step controls have the same habit, and I intend to give them the same treatment so the family of panels reads alike.

My plan is to inline each single-use temporary into the place that uses it. That means `if (_model.Result)`, assigning the cast `MIN_COUNT` straight to `colorSlider5.Value`, and passing `new VisionToolLibrary5.ParamEventArgs(...)` directly to `ActivateParamEvent`. I considered a small helper that takes a parameter id and a value and raises the event. It would shorten the handlers further, but it adds a new method and an extra layer between each handler and the event it sends. It also wouldn't fit the other controls, which use a different `ParamEventArgs` and `ParamEvents` constants. Plain inlining keeps each handler readable at a glance and leaves the shape of the code alone.

Some locals I'm deliberately keeping. `val` in the slider-1 handler holds `1000 - colorSlider1.Value`. The comment beside it explains that this reverses the inversion done in UpdateParams, so a slider at 150 sends 850. The name anchors that comment, so it stays. `val2` is read in the clamp comparison and probably used again after it, so inlining it would mean reading the property more than once. The `_updatingParams` guard in `textBox1_TextChanged` and the Enter-key check in the key-press handler stay exactly as they are. So do the explanatory comments.

Behaviour has to stay identical, and I checked the edge cases. Each property getter is still evaluated exactly once, in the same order relative to the slider assignment. If `_model` is not an `SVEPatternMatch`, the cast fails the same way as before. `if (_model.Result)` compiles only because `Result` is a plain bool. If it were nullable, the old comparison would have meant something different, but the compiler settles that. The delete button still passes `null` as the value. Each event argument is still constructed at the moment of the call, so slider values are captured at mouse-up as before.

A test of this panel should pin down the observable contract rather than the code shape. A true `Result` gives a green LED. After an update, `colorSlider5.Value` equals the model's `MIN_COUNT`. Mouse-up on slider 5 and slider 4 raises MINCOUNT and MAXCOUNT with the slider's current value. Mouse-up on slider 1 raises QUALMIN with 1000 minus the slider value. Text changes raise STRING_TOOL_NAME only when `_updatingParams` is false, and pressing Enter raises it unconditionally. Delete raises DELETE_TOOL_CALLED with a null value. If those all hold both before and after, the cleanup is safe to land.